Preset-list tests currently boot the whole program once just so the test host has an entry assembly for preset icons. That hidden startup leaks state into unrelated tests, which then pass or fail depending on order. Each test should set up only what it needs.

Right now OpenOnFirstPreset checks whether Assembly.GetEntryAssembly() is null. If it is, it calls ProcessUtil.IsOnlyInstance() and then executes MorphVOXJr.exe in the current AppDomain, relying on the single-instance check to end Main before its window runs. Only after that does it load presets and open the form. That does make the entry assembly available for the preset icons. It also runs the program's startup in the shared test domain, and whatever Main touches, probably preferences, the skin and controls, leaks into later tests. I want to remove that bootstrap and keep only PresetManager.Instance.Load() before MainWindowTests.Open(). That only works if the icon lookup no longer needs an entry assembly, and I still need to confirm that in the preset code.

Some tests have probably been leaning on that hidden startup. The scroll-bar test should set LargeChange itself. The settings-dialog tests should stop assuming a particular stored SkinName. One should pick a different skin through voiceComboBox and expect UH.Instance.Current. The flag test should set "Plain" explicitly. The tests should then pass no matter which one runs first.